The stream viewer sample does not build against the current MeshViz .NET bindings. Every stream representation (lines, points, spheres, line particles, tadpoles and surfaces) sets its coloring type to a `PoMesh.ColoringTypes` member that the enum does not define. The same kind of stale enum name turns up in several other samples. I want the stream viewer to compile again and to use a coloring mode the enum really has. All six representations should keep coloring the same way, so switching between them in the viewer does not change how the streams look.

When the stream viewer builds its representations, it creates `PoStreamLine`, `PoStreamPointMotion`, `PoStreamSphereMotion`, `PoStreamLineMotion`, `PoStreamTadpoleMotion` and `PoStreamSurface`. For each one it sets `vecsIndex` to 0 and `coloringType` to `PoMesh.ColoringTypes.BY_ID`. `BY_ID` is not a value of `ColoringTypes`, so the file fails to compile, and nothing else in the file is wrong. The other samples have the same problem: names like `COLOR_INVARIANT`, `COLOR_INTERPOLATE`, `CONSTANT_PER_LEVEL` and the older axis and histogram names no longer match the bindings. So this is one sweep to bring enum references in line with the real enum members, and this file is only one part of it.

The real question is which existing member to use. The enum clearly has `COLOR_INHERITED`, `COLOR_AVERAGE`, `COLOR_MAPPING` and `COLOR_CONTOURING`. The Furnace combo lists them in that order, and other samples use `COLOR_MAPPING`. Mapping or contouring would probably need a data mapping and a value set to colour against. These nodes are driven by vector set 0, and no mapping is set up for them here, so picking one of those would add a dependency the sample does not have. `COLOR_INHERITED` takes its colour from the inherited state and needs nothing extra, so I'll use that. The stream lines still get `colors.SetValues(0, colors)`. I need to check whether that per-line colour array is still honoured under the inherited mode or is just ignored. It does not block compiling, but it affects what the user sees.

The same value has to go on all six nodes. The motion nodes connect `startPoints`, `pulseFrequency` and `timeStep` from `_MeshStreamLines` and `_MeshStreamPoint`. `coloringType` is not connected, though. Each node sets it separately, so changing only the stream lines would leave the others broken, and if they still compiled they would colour differently. I'll set each one explicitly rather than add a field connection. That keeps the current structure, and each node's setup still reads on its own. The surface representation is seeded once at `centerPt` and ignores the dragger. That does not change, and its coloring type only needs the same substitution.

Nothing else in this file has to change. `vecsIndex`, `integrationMaxStepNumber` with `DEF_MAX_STEP_NUM`, and the start-point wiring stay as they are. The other samples each need their own replacement names, and each choice should be checked against that sample's intent. I'm not going to copy whatever name fixes the compile error without looking at what the sample is meant to show.

For verification, the key check is that the sample compiles against the current bindings. Beyond that, a manual run should show each of the six representations rendering, with the same coloring mode on each. It should also confirm whether the colours passed to `_MeshStreamLines.colors` still show up or the streams take the inherited material. If they don't show up, the sample may need a matching material in the scene, or a different mode than the one I'm choosing.